Several test classes each carry their own helpers for the same jobs: reading a form's private field, making a second service client with its own header, and registering and logging in a second user without touching the program's current user. The copies have drifted. One reads only fields declared on the form's own type, and one client builds its header without a client version. I want one shared, consistent version in the test support class so new tests stop copying these helpers.

Right now the support class only has `Field<T>`, which reads a field of `Program.frmMain` by name. Anything else the tests do by hand. One class has `Priv`, which asks only for non-public instance fields on the object's own type. Another has `C<T>`, which also accepts public fields but still looks only at the concrete type. A third forwards to `StartAndSettingsTests.Get`. Because `Type.GetField` does not return private fields declared on a base type, a control or form that inherits the field breaks these helpers, and they fail with a bare null reference instead of naming the missing field.

I'll put a `Get<T>(object, name)` in the support class that walks from the object's type up through its base types and returns the first match. If no type has the field, it throws `MissingFieldException` with the name. Alongside it go `Client(name, pw, key)` and `Peer(pw, out user)`. `Client` always sends clientVersion "301", matching what the friend tests' own peer already used. `Peer` starts the server first, picks a fresh "fb" user name, uses that name as the key, then registers and logs in. The callers then drop their private copies and call these. The login-job class still needs its `Code` helper and the `SoapException` import looked at, since they go away with those copies.

The key differs from the old `OtherUser`, which prefixed "k". Tests that rely on a particular key should probably pass it through `Client` explicitly. A test should read a private field declared only on a base class through `Get`, check that an unknown name raises `MissingFieldException`, and check that two peers log in independently while `Program.currentUser` stays unchanged.